The main window's AddDocument builds its floating dock panel with its own copy of the panel setup that ui_footage_group.CreateFootageTab uses for footage tabs. The two copies can drift apart, so main-window tabs and footage tabs might start docking or behaving differently. Both kinds of tab should come from one shared panel setup.

Right now AddDocument calls m_dockManager.AddPanel(DockingStyle.Float), then DockAsMdiDocument(false), sets Text to the name, and sets the same Options flags as CreateFootageTab. Those flags allow docking only as a tabbed document or as fill, allow floating, turn off float on double click and the close button, and show the maximize button. Last it sets DockedAsTabbedDocument. The comment already says it copies CreateFootageTab, so the duplication is deliberate, but it is fragile. I'll move that setup out of CreateFootageTab into an internal static helper on ui_footage_group, AddTabPanel(DockManager, string), which returns the panel. It is static because the main window has its own dock manager and no group instance, so the manager is passed in instead of using m_dockManager.

CreateFootageTab then calls the helper with its own manager and footage name. AddDocument calls it with m_dockManager and name. The rest of AddDocument, which sets the form's TopLevel to false and Dock to Fill, stays as it is, and I'll update its doc comment. A test should check that a panel made through each path ends up with the same Options values, is docked as a tabbed document, and has Text equal to the name.